The reward kind enum only has all-caps names for coin and diamond. The battle-royale results panel and the results-request code in GameConfigs want to refer to them as Coin and Diamond, while the ranked-reward code keeps using COIN and DIAMOND. Both spellings should be accepted and mean the same reward numbers (1 and 2). The panel's info button, diamond and gold icons, and reward prefix text should behave exactly as they do now.

RewardType has NONE = 0, COIN = 1, DIAMOND = 2 and SKIN = 3, and each value is the "type" number in the reward configs. The battle-royale over panel compares BattleManager's ServerRewardType against RewardType.DIAMOND to decide four things. It shows the info button only when OverLimit is false and the reward is not diamond. It shows the diamond icon for a diamond reward and the gold icon otherwise. It picks "result_reward_diamond" or "Golden" for the prefix text. GameConfigs calls SetServerReward(RewardType.COIN, …) twice: once to zero the reward before the request, and once with the gold from a successful reply. I want the results screens to use Coin and Diamond.

I don't want to rename the members outright, because that would break the ranked-reward code that still uses COIN/DIAMOND. So I make Coin = 1 and Diamond = 2 the primary names and add COIN = Coin and DIAMOND = Diamond as aliases, with a doc comment explaining this. Since they share values, ServerRewardType == RewardType.Diamond is true exactly when it equalled DIAMOND before. One catch is that an enum's ToString for 1 or 2 may now return either name. Any code that turns these values into strings, for example in Lua bindings or logs, still needs a look. A test should pin down that Coin equals COIN, Diamond equals DIAMOND, the casts still give 1 and 2, and that a diamond reward still hides the info button and shows the diamond icon.